The employee service tests sign the manager (MGR01) in but never sign him out, so the session stays open after each test. Because a user signed in elsewhere is refused, later tests that sign the same user in can fail. Each test should leave the manager signed out.

The test class gets a token for the manager, probably by signing MGR01 in through the authentication service in its constructor. xUnit builds a fresh instance per test, so every test signs in again, and nothing ever signs out. The only teardown I see is the reset of rows such as TECH01's OrderServiceCenter and RoleName and the SC02 link in EmployeeCompanyServiceCenter. Login refuses a user who is already signed in elsewhere, so the stale session from one test can make the next sign-in fail, both in this class and in other classes of the "Services" collection that use MGR01.

I'll make the class implement IDisposable and call AuthenticationService.Logout in Dispose with the same user, password, service center and client type as the login ("MGR01", "100", "SC01", "Web"). xUnit calls Dispose after every test, even one that fails, which a try/finally inside each test would not guarantee across the suite. What should hold afterwards is that running the tests back to back or in any order never hits the "signed in elsewhere" refusal.